The service package page never shows the expiration text or the price heading. The expiration area stays empty and the price value appears with no title above it. Both labels should appear in the page layout so members can see when a package expires and what the price refers to.

Right now ExpirationLayout is created as an empty StackLayout. It is placed in the main stack between TitleLabel and PriceValueLabel, but nothing is ever put inside it, so ExpirationLabel is probably built and styled elsewhere and then never attached to the tree. PriceTitleLabel is in the same state: it has a value but is missing from the main stack's children. The page renders without either label.

The fix I prefer is to give ExpirationLayout its child at construction with a collection initializer, so the layout and its content are set up together, and to put PriceTitleLabel in the main stack just before PriceValueLabel. Adding the expiration label to the outer stack instead would leave ExpirationLayout as a useless wrapper. This depends on ExpirationLabel being set before ExpirationLayout is built, which I still need to check in the constructor order, or a null child goes in. A UI check should confirm the order: title, expiration, price title, price value.